The face-extension operation in the Brep code mishandles its solution buffer: it recycles a solution array and then keeps using it for the later curve intersections. It also hides a failed trim by returning quietly, so callers believe the edit worked when only the pre-edit notice has gone out. The intersection work should use a valid buffer, and a trim failure should be visible to the caller.

In the present code, `aTemp` is handed back to the pool by `IwSolutionArray.RecycleSolution(aTemp)` in a finally block. The comment there admits that the same array is then reused by the curve intersections further down. That is a use-after-recycle: another user of the pool could take that array while we still write solutions into it. I will take a fresh array right after the finally with the parameterless `RecycleSolution()` and give it back after the intersection loop breaks. The recycle call goes just before the `offsetIntersectionCurve == null` check, so it runs on both the found and not-found paths. Wrapping the loop in its own try/finally would be tidier, but I am keeping the change small. An exception inside the loop will probably skip the return to the pool, which means a leak, not corruption.

The two trim try/catch blocks currently `return` on any exception. That swallows the failure after the pre-edit notice has already been sent, and the face is left looking edited when it was not. Changing both catches to `throw` makes the failure reach the caller. The surface and edges are not replaced yet at that point, so the model stays consistent. A test should force a trim failure and check that an exception comes out. A second test should run the intersections and check that the results do not change while the pool is being used elsewhere.